The scratch pad form has been renamed, but this screen still creates it under its old class name, `frmZentaNexScratchPad`, so it no longer matches the shared form and the build fails. The screen should open the renamed scratch pad with the same arguments and behaviour as before.

Right now this handler splits the control's arguments into a row id, region name, screen name, screen id and current screen name. It builds `frmZentaNexScratchPad` with "mi" and those five values, shows it as a modal dialog, and then checks `gblnNeedToCallCalculation` to decide whether to recalculate. The form class is now called `jalriFenStateScratchPad`. Many other screens are switching their construction calls to that name, and the shared context-menu and error-color names are being renamed the same way. So the fix here is to reference the new type with the same six arguments and keep the flag check as it is. I'm not adding an alias or a wrapper under the old name, because that would leave two names for the same form.

The risk is low if the new class keeps the same six-string constructor and the public `gblnNeedToCallCalculation` field. That is probably true, since other call sites read the flag unchanged, but I still need to confirm it. I also need a project-wide search for any remaining `frmZentaNexScratchPad` references, including fully qualified `NorsaVo.TalviRel` ones. A test should open the scratch pad from this screen and check that recalculation runs only when the flag is set.